The data access classes in LORLARIA.Data each give the pidevEntities context local a different name. This file uses `idb`. Other classes use `point`, `rdr` or `obj`. None of these names says what the variable holds, and the mix makes the code harder to read and compare between classes. I want one name, `db`, for the context local across the data layer, starting with the lookup methods here. Queries, filters, joins and results must stay exactly as they are. This is a readability cleanup only.

Every lookup method in this file opens a pidevEntities context in a using block and names it `idb`. Each method builds a query against it and materialises the result before the block ends. The status lookups filter PI_StatusInformation by business vertical and a fixed set of IDs. The activity status lookups read PI_BPMActivityStatus, in one case narrowed to a fixed ID set. The user lookup joins CH_tblEmployeeBasics to PI_UserGroup and, when parentId is positive, joins further to PI_UserEntity. The name `idb` has no meaning of its own. The sibling classes use `point`, `rdr` and `obj` for the same kind of object, so a reader moving between files has to keep re-learning what the local is.

The cause is only naming drift: each class picked its own label. The fix is to rename the local to `db` everywhere it is declared and used. `db` is short, widely read as "the database context", and the same name works in every class, including the ones that write through SaveChanges. I considered going further, for example factoring out a shared helper that creates the context, or switching to `var` declarations. I'm not doing either. The other classes already differ on `var` versus an explicit pidevEntities type, and this pass should stay a rename so that reviewing it means checking identifiers, not behaviour. The fixed ID lists, the `.Select(a => a)` and the `.AsQueryable()` calls look odd, but they stay as they are.

The renaming needs care. Inside the lambdas the range parameters are `a` and `b`, so `db` cannot clash with them, and no field or parameter named `db` exists in these methods. In the user lookup, the context is referenced a third time inside the conditional join to PI_UserEntity. That reference has to be renamed as well, or the code won't compile. In the other classes, `point` appears inside nested `Any` predicates within query expressions, and `rdr` appears on both sides of joins. Every occurrence must be caught there too, not just the declaration. The using blocks and the explanatory comments about disposal and inner-join behaviour stay as they are, because the scope and semantics do not change.

The same rename has to be made in the other data classes in the namespace: the audit employee and product entity lookups that use `point`, the import assets methods that use `rdr`, and the list filter details methods that use `obj` and `rdr`. There are probably more data classes beyond these that still use other names. I'll search the project for `new pidevEntities()` to find them rather than assume the list is complete. A plain text replace would be risky, because `obj` and `rdr` are generic enough to show up as unrelated identifiers elsewhere. I'll use the IDE's symbol rename scoped to each method.

Because nothing about the queries changes, the compiler is the main safeguard. A missed reference fails the build. Any existing tests for these methods should pass without changes. If I add tests, they should check that the results still match what the queries define. The status lookup should return only the listed IDs for the given vertical. The BPM activity lookup should return only IDs 1, 2, 3, 5, 6 and 7. The user lookup should leave out employees with no matching user group. With a positive parentId, it should list an employee once per matching PI_UserEntity row for that entity.